Every caller of LoadResources.GetResourceObject has to cast the result to GameObject, even though callers use it as one every time. The loader should return a GameObject directly, so call sites read cleanly and no cast can fail or go stale.

In ChristmasBossHeadHandle, the boss head window is built only once, when m_BossHeadWindow is null. It is loaded from "Windows/Raid/BossHeadPanel" under MainScript.GetAnchor.transform, the result is cast with (GameObject), and its transform is then reparented under "WorldBossTopRight" in the main window. The cast exists because the loader probably returns a general Object. Once GetResourceObject returns GameObject, the cast does nothing, so I drop it here rather than keep it or switch to "as GameObject". Behaviour stays the same. A null result was null before and is still null, and this path still has no null check before touching .transform. I am leaving that as it is.

The same cleanup is needed at every other call site. That includes CollectRewardHandle, the ChooseTipPanel loads, and the GameRoleInfoHandle calls, including the NPC load that passes only a parent as well as those that use the overload taking position, scale and rotation. The signature change in LoadResources itself still needs a look. The check is that the project compiles with no casts left, and that the boss head panel still appears under WorldBossTopRight.